Once a llama's sequence is completed, further clicks during the pause before the next sequence is spoken still count. They are checked against words the player has not heard yet, which can unfairly change the llama's happiness. Clicks in that gap should be ignored until the new sequence is spoken.

When actionCount reaches difficulty, the llama's happiness goes up and PlayDifficulty regenerates its words at once. The new sequence is only spoken after a wait. During that wait, ActionButtonClicked still passes actionCount to IsActionCorrect. According to the comment, the next clicks check against the new words even before they are spoken. So a stray click is checked against words the player has not heard. That is probably past the end of the sequence, and it can register as a correct or wrong action.

My fix is an early return at the top of ActionButtonClicked: if actionCount is at or above the llama's NumberOfSolutions(), the click does nothing. Comparing against the llama's own solution count ties the guard to the sequence being checked, not to the difficulty field. This blocks wrong clicks in the gap as well as correct ones. I also need to correct the comment in the completion branch, which currently describes the old behaviour. The test should click the first word twice right after completing a sequence and check two things: happiness stays at 1, and nothing "talking" is output.